The first tutorial phase after the first mission currently teaches only half of what a new player needs. The box rewards 9 copies of ud_9, the commander's special unit, and the phase walks the player through opening that card and upgrading it to level 2, then lets them close the popup. The player is never shown how to put a card into their hand. The reward should instead be 3 copies of ud_1_01, an arena 1 card (the Brawler) that is not in the start hand. After the upgrade, the phase should guide the player to place that card into a hand slot. The change should reach the saved profile, and the tests should match.

Right now phase one is keyed on ud_9. It was chosen because it was the only card outside the start hand, which lets the equip check run the phase. The stages are deck, card, upgrade and done. In the menu test I seed ud_9 with 9 owned, click the single DeckCard clone, expect "Titan", upgrade it, and close the card info to end the phase. Nothing in that flow touches the hand. The tutorial therefore never shows that a card has to be equipped to matter in matches.

I'm switching the phase card to ud_1_01 with 3 copies and adding a hand stage between upgrade and done. Upgrade-then-hand is the right order. Once the card sits in the hand, tapping its slot opens the card info and reports "unitCard" a second time, and that would skip a stage if the order were flipped. The stage needs a signal from the hand slots. Each Hand/CardN button on the deck screen gets a listener that reports its slot index to the manager, and the manager only counts it after the deck screen has placed the card. Probably the manager's placement code needs a look to make sure it reports after the hand is written and not before. The new instructor line also needs a localization entry. The luckybox reward of the first mission has to change to 3 × ud_1_01 wherever it is defined. TutorialFlowTests then asserts 3 owned of ud_1_01.

In the menu test the deck grid now holds more than one card, so I click child index 1 and expect "Brawler". I upgrade, close the upgrade popup, press Select, then click Hand/Card8. Stage5 should appear. The server profile's first hand should show ud_1_01 in index 7, which confirms the placement was saved and not just shown. After that, Back returns to full alpha as before. The Stage2 message text also changes to name the Brawler.